In the subcategory list, each subcategory shows up to three preview items. The previews currently take the first three raw entries, so outside-link entries of Type 6 can fill a slot. This happens, for example, when such a link sorts first under 外研版. The previews should skip Type 6 entries and show the first three other items, so that outside links never appear as previews.

Today each subcategory builds three fixed CategorySubItemResEx slots from p.CategoryList.ElementAtOrDefault(0), (1) and (2). IsShow is true when that element is non-null. Nothing filters by Type, so a Type 6 outside link sitting at the front of the list takes a preview slot. Subcategories that hold only outside links already seem to be dropped somewhere upstream. That filter does not reach the previews inside subcategories that mix links with normal items.

The simplest fix is to keep the three-slot shape and filter before indexing: take p.CategoryList.Where(c => c.Type != 6) and then ElementAtOrDefault(n) for each slot. The layout stays fixed and missing slots stay null with IsShow false. The slots then shift down to the next non-link items rather than leaving holes. I could compute the filtered sequence once per subcategory, but enumerating inline matches the current style, and these lists are small. The comment about the slots also has to change so it no longer says Type 6 entries can appear.

A test should add a Type 6 program that sorts first under 外研版. It should then check that the first preview slot still holds the real item, with category id 5502. The IsShow pattern true, false, false should stay unchanged. The test must remove the injected link afterwards so other tests see the original store.